There is currently no single call for pushing an in-memory image (a byte array) to the object storage server under a given key. Callers have to compute the content digest themselves, request an upload address and then perform the upload. I want one helper that takes the server, ticket, key, bytes and content type. It should return an empty string when an address was obtained, and an error text when the upload cannot proceed.

The class already has GetUploadAddress, which takes a list of UploadUrlInput (Type, MD5, Path) and returns JsonData. It also has Upload, which takes the bytes, an address, an MD5 string and a type. What is missing is the glue between them for raw bytes. I compute the digest with MyOA.URIResource.MD5.CreateMDString. An empty digest means something went wrong, so I return "MD5出错" before any server call. I then build a one-element input list and call GetUploadAddress. It reports failure through an "errormessage" key rather than throwing, so I check for that key first and return its text. Otherwise the error entry would be taken for an address.

I only upload when the number of returned entries equals the number of requested inputs. Each entry's key goes to Upload as the Content-MD5 and its value as the address. I'm not checking the result of Upload, so an empty return only means an address came back. The doc comment should say that plainly so nobody reads it as confirmed success. If the entry count differs, the method also returns empty without uploading. That is worth a later look. A test should cover three cases: an errormessage response returns that message, a single matching entry triggers exactly one Upload with the key and value passed through, and a count mismatch skips the upload.